The visual-set editor calls a group of helpers with names that say nothing: prb, pqz, pqw, pqu and oak. Anyone reading the handlers that mark a visual or colour slot unassigned, read a slot's current index, or push the set onto the visual has to jump to each helper's definition to learn what it does. That slows review and makes mistakes easier in code that already depends on careful bounds checks. I want these helpers to carry descriptive names so the calling code reads plainly. Behaviour must not change.

The editor calls five helpers on Module1. prb and pqz take the internal VisualSetIndices and a slot, and they mark that visual slot or colour slot unassigned. pqw and pqu return the index a visual slot or colour slot currently holds. oak forwards to ls.Globals.VisualSet_Apply with the set, the visual, the indices, the debug name and a force flag. Each helper has a one-line summary comment, but the names themselves carry no meaning. At a call site such as the label update, where pqw's result is bounds-checked against m_ListBox.Items.Count, the reader has to look up what pqw returns before the check makes sense.

I'll rename the helpers after what they do, prefixing each with the type it acts on: VisualSetIndices_SetVisualUnassigned, VisualSetIndices_SetColorUnassigned, VisualSetIndices_GetVisualIndex, VisualSetIndices_GetColorIndex and VisualSet_Apply. The last one matches the ls.Globals function it wraps, so the name and the wrapped call line up. I considered calling ls.Globals.VisualSet_Apply directly and dropping the wrappers. I'm keeping them instead, because that way the editor's calls all go through Module1 the same way and the change stays a pure rename. Signatures, parameter order and bodies stay identical. The enum casts at the call sites, (EVisualSetVisualIndex)(byte) and (EVisualSetColorIndex)(byte), also stay as they are.

Every call site in this editor needs updating: the two unassigned branches, the apply in the m_VisualSetApplied guard, and the two index reads feeding the label and grid checks. Other callers of the old names elsewhere in the project probably exist, so I still need to search for them, or the build will tell me. No test can show a behaviour difference, because there shouldn't be one. The useful checks are a clean compile and a quick manual pass: clear a random slot, confirm the label text for visual and colour slots, and apply the set to a visual.